The marker-state enum is being renamed from the Velrato prefix to SilaWebProvisionMarkerState. The one-click host's link-state check still matches on the old enum's members. It needs to follow the rename so the project builds and each marker state still maps to the same link result.

Right now the one-click host reads the provision marker and passes marker.Database, marker.Server, the database and the dataSource to VelratoWebProvisionMarker.StateOf. It then matches the result against the Current, OtherDatabase and OtherServer members of the enum. Those map to LinkCurrent, LinkOtherPrefix followed by the marker's database, and LinkOtherServer. Any other state falls through and is treated as missing. The enum now lives as SilaWebProvisionMarkerState with the members Missing, Current, OtherDatabase and OtherServer. Other files are moving their enums the same way, for example SilaWorkspaceShortcutTargetKind and SilaReportAggregate. The old enum name in these Case arms is therefore the mismatch.

I only change the Case arms and leave the StateOf call and the marker class as they are. Whether StateOf now returns the new enum type still needs checking. If it does not, the Select would compare values of two different enums. The Missing member keeps falling through to the missing branch as before. A test should check each of the four states against its expected link string.